When a guess repeats a colour, the evaluation hands out too many pegs. With secret 0,1,2,3 and guess 0,0,0,5 it shows one black and two whites instead of a single black. A colour in the secret should count once, so the feedback stays honest for the player.

The scoring loop walks the guess positions i. When kitalalo[i] equals feladat[i] it scores helyen. Otherwise it searches for any j other than i where kitalalo[i] equals feladat[j], and one such match adds to nemhajoHelyen. The secret's colours are distinct, but the guess's need not be, so several guess holes of the same colour all match the same secret peg. In the 0,0,0,5 case secret peg 0 earns a black from hole 0 and then a white each from holes 1 and 2. The comment before the loop says helyen plus nemhajoHelyen never exceeds lukdb, which is true, but it misses this double counting.

I'll make i index secret positions instead. Peg i counts as white only when the guess does not already have its colour at i and kitalalo[j] equals feladat[i] for some other j. I keep the existing break so one match is enough. Each secret peg then scores at most once, as black or white, and the 1,0,2,5 example still gives one black and two whites. I'll rewrite the comment to match. The form test should play the all-f[0] guess, expect only a black, and then move the winning guess to row 7.